The scanning height shown in the CAM dialog and the blank distance of the scheme's TOP_ROUGH operation are two independent numbers today, so they drift apart. A height the user types, or one taken from the part, never reaches the roughing operation, and when the user has set nothing the dialog does not show what the operation really uses. The two should always agree. A user-set height should be written into the TOP_ROUGH operation. Otherwise the dialog should display that operation's current blank distance, so the roughing pass matches what the user sees.

OperationHelper already has a depth-first walk that collects MillOperations, and it has GetOperationBuilder for opening a MillOperationBuilder on an operation. Nothing links the dialog's scanning-height DoubleBlock to any operation. I need three steps: find the scheme's top rough entry, resolve it to a live NX operation, then push the value one way or the other. The scheme is a list of OperationItemData. Operation names come from templates, so I'll pick the first entry whose OperationName starts with "TOP_ROUGH", ignoring case, rather than matching the exact name. That way suffixed copies still match. I'll resolve the name through the work part's CAMSetup.CAMOperationCollection.FindObject. FindObject throws when nothing matches, so I'll catch that and return null.

The sync method gets the scheme, the block, a userSet flag and a nullable value. If userSet is true and the value is present, I write it to CutParameters.BlankDistance, commit, and echo it into the block. Otherwise I read BlankDistance back into the block. I return early if the scheme has no top rough entry, if the block is null, if the operation cannot be found, or if the cast to MillOperation yields no builder. The builder is destroyed after use. Any NX exception is swallowed so a sync failure cannot break the dialog. I'm not fully happy with that: if Commit throws, Destroy is skipped, so moving it into a finally block is worth considering.

The dialog code probably needs to call this wherever the scanning height or the scheme changes, and it has to track whether the user set the height. I still need to check that. Tests should cover three things. A user-set value lands in BlankDistance. An unset height shows the operation's value. A scheme without a TOP_ROUGH entry leaves the block untouched.